The vendor media import menu refers to schema members that no longer line up with the current schema classes. These are the file GUID column and the project view's grouping columns. The menu needs to name the file GUID, the project GUID, the fiscal year and the vendor columns. Otherwise grouping and row selection in the views do not resolve to real fields.

Right now fldGUID is built from schFile.guid_vendorMediaImportProjectFile. The ViewList entries come from VendorMediaImportProject.guid_Vendor_Media_Import_Project and VendorMediaImportProject.VendorMediaImportedData, plus an FnAdditional lookup of View.VendorMediaImportList.VendorID. Elsewhere in the project, schema access goes through a nested Fields class, as in UFBaseSummary.Fields.Bill_To_Date and SwitchSyncLog_EWSD.Fields.GUID. So I am switching this form to the same form. I am using Schema.VendorMediaImportProjectFile.Fields.GUID for the file column, and VendorMediaImportProject.Fields.GUID, Fields.Fiscal_Year and Fields.VendorGUID for the views, all through .Fn.

The vendor column becomes a real project field, VendorGUID, instead of the additional view column, and the imported-data entry becomes Fiscal_Year. I still need to check that DoViewGrouping, IsViewASummary and EditSelectedRecord compare against these new names and not the old ones. The mc_ShowAllFileImports caption entry stays as it is, and those three routines match on that caption. A test should open each view, group by it, and read the file GUID from selected rows in "All File Imports".